The device-model source files in the ZenbeFen CoDIA components carry many using directives for namespaces they never use. These include port interfaces, standard modules, data-collection subscriptions, request services and EDD value conversions. The extra imports make the files noisy, hide each file's real dependencies, and trigger analyzer warnings. Each file should import only what it actually references. Behaviour must stay exactly the same, and the build must stay green.

This file's header imports a wide spread of CoDIA namespaces. Some are needed: AsynchronousExecution, the module builder interfaces and attributes, BaseSubscriptionService, DataAccessService, DataSynchronizationService, FunctionExecutionService, TransactionManagementService, and the extension DataObjects and DefaultTrees. Others look unreferenced by the code below them: PortInterfaces, StandardModules, SchemaService.SchemaObjects, the whole DataCollectionService family (CacheStrategyEntries, Classifications, Subscriptions, SubscriptionStrategyEntries), RequestService, and EDDValueConversions.Framework. They were probably left behind when the module's responsibilities shifted. Removing directives changes no runtime behaviour. The real risk is compile-time: an extension method that only one of these namespaces brings into scope, or a type name that resolves differently once a namespace is gone. So I plan to rely on the IDE's unused-using analysis rather than judgement, and keep anything it flags as used. I prefer that to removing by pattern or wholesale sorting.

The same cleanup applies to the sibling files in ZenbeFen.Components.CoDIA.DeviceModel. Two of them share an identical block of global:: imports. Another uses aliases such as DU, CCA, DA, DR and EDDDRules, and an alias should go only if nothing refers to it, as with EDDEnum and DeviceDataObjectClasses. The partial class DatasetSessionOnlineMenuContainer is split across files, so each part needs only its own imports. No new unit test fits here. What matters is a clean full build with no new warnings and the existing tests passing unchanged.